Several solvers in the project each carry their own copy of Gaussian elimination with partial pivoting, and each uses a slightly different singularity check. I want one shared routine for all of them, keeping each caller's current tolerance and its singular-system error handling, so the elimination logic is maintained in a single place.

Right now AcqNet.solve(G, b) returns null when a pivot falls below a hard-coded 1e-15. The other solvers have private copies of the same elimination. One throws when a pivot is under 1e-300 and names the node at that column. Another returns null with a degree-of-freedom index when a pivot is at or below 1e-12 times the largest diagonal. The third works on an augmented matrix with no singularity check at all. I'll give the shared routine a tolerance parameter and an out column index, and drop the private copies. This call site keeps 1e-15 so its behaviour stays the same, apart from the comparison becoming `<=` instead of `<`. It ignores col, since its "Rete non risolvibile" message is generic. The other callers must each pass their own tolerance. They must also rebuild their messages from col, or build a separate right-hand side.

Tests should check several things. The network still solves and still reports the same error when a node is cut off. The structural solver still returns the same free degree of freedom on a mechanism. For this caller, a pivot exactly equal to 1e-15 now counts as singular.